The system configuration control breaks on edge cases that users hit. On a machine with no serial ports, filling the serial port list still tries to select the first entry, even though the list is empty. Moving the first chassis up, or the last chassis down, asks for a position outside the list. The control should open cleanly with no COM ports. The move buttons should leave the end chassis where it is and keep it selected. Moving modules between the port tree and a chassis, and back again, should keep working.

After the detected COM numbers are sorted and added to cboSerialPort, the code sets SelectedIndex to 0 every time. When nothing is found, the array is empty, and selecting index 0 in an empty combo box throws. I only select the first entry when ports has at least one element. Otherwise the combo box stays empty with no selection.

In the move up and move down handlers for chassis, the node is removed from trvSystem.Nodes and then inserted again at index - 1 or index + 1. For the first chassis that becomes -1. For the last one, the collection has already shrunk by one, so index + 1 is past Count. I clamp the position to 0 and to nodes.Count. That way the node goes back where it was, and the code that sets SelectedNode again still runs. I could have disabled the buttons at the ends instead, but clamping keeps the handler correct however it is reached. I still need to check whether other code already blocks these calls. The other configuration file has the same move code, so it gets the same clamping.

Modules are detached by calling Remove on a tree's root collection (trvPort.Nodes or trvSystem.Nodes), even when the module sits under a port or chassis node. That reads as if the node were at the root. Calling Remove on the node itself says what is meant: detach it from whatever parent holds it. The comment about a TreeNode belonging to only one collection still applies. Tests should cover loading with no serial ports, moving the first chassis up and the last one down (order and selection unchanged), and moving a module to a chassis and back.